In the command runner's `Run` method, the frame count is declared at the top of the method even though only the final fallback branch uses it. The `equip` and `wallmaster` branches never touch it. Narrow its scope to the branch that needs it so the method reads more clearly. Command behaviour must not change.

Right now `Run` declares `int frames = 1` before the `if` chain. The `equip` branch and the `wallmaster` branch never read it. In the final `else`, `int.TryParse(words[^1], out frames)` writes into it whenever there is more than one word. If that condition fails, `frames` is set back to 1 explicitly, so the initializer at the top does nothing. The wide declaration is only clutter, and it suggests the value matters outside the fallback path.

I'll drop the early declaration and use an inline `out int frames` in the `TryParse` call. C# scopes an out variable declared in an `if` condition to the enclosing block, which is the `else` body. It stays in scope for the `else frames = 1;` line and for whatever code later in that block consumes it, so that later code probably needs no change. Definite assignment still holds: when `words.Count > 1` short-circuits, the `TryParse` call never runs, and the `else` assigns 1. A test should confirm that a trailing number is still stripped and used as the frame count, that one-word commands still default to 1, and that `equip` and `wallmaster` behave as before.